The summary on the 기본값 저장 form claims that any local base attribute survives the central distribution. That overstates it: a local default is kept only when the server's attribute is also base, and otherwise the server overwrites it. The comment should say this so maintainers don't rely on a guarantee that isn't there.

The class summary describes defaults as ca_basetext with ca_base = '1', written into fields by Attrinit in Frm제증명. It also says a base attribute survives the central distribution because cls제증명.AttrDownLoad keeps local base attributes. That second claim is the problem. As I understand AttrDownLoad, the local base row is preserved only when the incoming server attribute is base too. A non-base server attribute replaces it. I still need to re-read AttrDownLoad to confirm that condition before writing it down. The wording needs to be accurate, because someone may depend on it when deciding whether a saved default is durable.

I'm only fixing the documentation, not the behaviour. Making AttrDownLoad keep every local base attribute would change the distribution semantics for every hospital, and the summary should describe the code rather than redefine it. The rest of the summary holds: the default still lives in the hospital DB, it still applies to every certificate that has the field, and the form is still opened from KibonLoad. No code changes, so there is nothing to test here. If AttrDownLoad's rule is ever tested, though, the test should pin down both outcomes: a local base row is kept when the server row is base, and overwritten when the server row is non-base.